Navigation in the main activity leaves screens in a muddled state. After opening a work order detail from a list and then switching tabs with the bottom navigation, the detail's menu items (such as delete and sort) stay on the new screen. Going back from a work order's map does not bring back the detail that opened it. When an asset detail is opened over another asset detail, such as a child asset, a menu action can be handled by both instead of only the visible one. Activity results also need to reach the detail or map actually on top. Each screen should behave on its own.

Right now a bottom-navigation switch just adds a back stack entry named after the tab and replaces whatever is in main_activity_frame. Screens like lists and the dashboard host their own details in an inner frame (content_frame), and those fragments are never touched. So they stay attached and keep adding their menu items to the new tab. I'll build the transaction first. Then I remove every fragment whose Id is non-zero and not main_activity_frame, which means anything sitting in a nested frame. After that comes the usual Replace and Commit. Fragments with Id 0, probably dialogs or headless ones, I leave alone.

When going back finds a previous fragment, the code always puts it into main_activity_frame. That is wrong for a detail that lived in the content frame of the list that opened it, so coming back from the map doesn't restore it properly. I'll replace into the fragment's own Id when it has one, and fall back to main_activity_frame only when the Id is 0.

For menu items, the default branch hands off to base.OnOptionsItemSelected. That probably lets every fragment with an options menu react. With two fragments of the same type stacked, such as an asset detail over its parent's, both act on the same action. I'll find the last fragment with HasOptionsMenu. If at least two fragments share its type, only that one gets the item and I return true. Otherwise the base path stays as it is, so the ordinary single-screen case doesn't change. I'm relying on "last in Fragments" meaning "on top", which is probably true for the order fragments are added in, but I should check it.

Activity results are looked up in content_frame if it has a visible fragment, otherwise in main_activity_frame. That misses details placed in other frames. Instead I'll take the last visible fragment that is one of the known receivers: work order, service request, asset, inspection and CA details, and the Esri map. The existing type checks below then dispatch as before. For tests, I want one case where a tab switch to the dashboard after opening a work order detail no longer shows wo_Delete or action_sort, and one case where back from wo_MapView shows the same work order number. I also want a case where an asset opened from another asset plots exactly its own listed rows on the map, which catches the map action being handled twice.